When the connection drops and the client reconnects, requests sent on the lost link, or sent while no link was up, are never answered, so their callbacks never fire and the loading overlay can stay up. After the token login these requests should be answered on the new link, while a log out should still drop them. Listeners of "event_restartClient" should also see the player as still logged in.

Today NetCore's disconnect path calls NetSender.ClearPending, and NetSender forgets a session as soon as NetCore.Send fails. So any reconnect throws away every outstanding callback. The pending entry keeps only the tag and handler, not the request. I will keep the header and request object in the pending entry and make the map a SortedDictionary, so a resend goes out in session order, which is the order of the first sends. I cannot resend at connect time, because the server expects the login first. So Kernel resends just after the login completes. That happens before "event_loginSys" is dispatched, so old requests go out ahead of anything its listeners send.

Since NetCore no longer clears pending, a log out has to do it. RestartClient calls ClearPending right after Disconnect, so nothing from the old session gets resent after the next login. I also move the "event_restartClient" dispatch to the start of RestartClient, before _userInfo and the managers are reset. That way handlers still see the logged-in state. A test should send sync_time with local_time 77 and then call ReConnect. It should check that the reply arrives carrying 77 and that the loading overlay goes away.